A visit from a client that sends no User-Agent header is not recorded in the visitor statistics; the statistics code probably throws on the missing header, and the page request may fail with it. Every visit, including from bare scripts or simple bots, should load normally and be logged.

The statistics manager reads ServerVariables["HTTP_USER_AGENT"] and calls ToString() on it directly. When the header is absent, that value is null, so the call throws before the Statistics row is built. The visit is then lost, and the exception probably reaches the request. The value feeds FindBrowser and the platform detection. Both work through Contains checks, so an empty string should simply match nothing. I still need to look at what FindBrowser returns in that case. I would rather coalesce to an empty string than skip logging. Skipping would hide the visit, and the point is that every visit counts.

In StartTests I will add a second request from a fresh HttpClient. It sends no User-Agent and no Referer. The request must succeed, and the Statistics table must hold a row for that page. Its Ref should be "Direct Visit", which is probably what the manager stores when there is no referrer. That proves the row was written and not dropped.